When the database cannot be reached while the last BOX number is being looked up, the exception escapes the async void handler and can bring down the application. The operator should see a temporary connection-error message and be able to keep working.

Right now the block that opens a connection with Conexion.ObtenerConexion(), queries the last box and then fills label18 with nextBox, showing label18 and label17, has no error handling. An existing comment already notes that a database failure here goes uncaught and ends this async void handler with an exception. Because the method is async void, nothing above it can observe the exception, so it probably hits the synchronization context and crashes the form.

My plan is to wrap the whole block, from the connection through setting the labels, in a try/catch. In the catch I log the error to the console and call MostrarMensajeTemporal with the same connection-error text the app shows elsewhere. If the lookup fails, the labels stay as they were. Processing then carries on to CargarJPHDesdeWorkOrderAsync. A test should simulate a failed connection and check that the message appears and nothing crashes.